In the Update method of TeleportEffect, the local names no longer say what the values are. The value for the lift before this frame is called curVel, but it is a fraction of progress through the effect, not a velocity. Its counterpart after the time step is just val, and the spawned particle is called go. Anyone working on the lift arithmetic can easily misread it. I'd like these locals to have names that match what they hold. Behaviour must not change at all.

In Update, the code works out how far through the effect we are before advancing _time, and it does the same again afterwards, each time as a value from 0 to 1 that flips when Reverse is set. Each fraction is multiplied by LiftHeight along Vector3.up. The first result is curLift, where new particles are emitted. The second, particleLift, is used only as particleLift - curLift, the per-frame delta applied to each child of playerBody. The name curVel suggests a speed, and the pair curVel and val hides the fact that these are the same quantity sampled before and after the time step. particleLift wrongly ties the later lift to the particles, when it really drives the body movement. The instantiated FallingObject is called go, a leftover GameObject habit, even though the value is typed as a FallingObject.

I'll rename the before and after fractions to curFraction and newFraction. I'm keeping curLift because the existing comments already describe it as the lift from before this frame, and the later lift becomes newLift so the two read as a pair. go becomes particle. I considered pulling the repeated fraction expression into a helper, but that would change structure and not just names, so I'm leaving it for another time.

This is a rename of locals only, confined to the one method, so no other code can refer to these names and nothing else has to change. The existing comments still read correctly with the new names. Behaviour should be identical: the particles still start at curLift, and the body still ends at LiftHeight, or back at rest when reversed. A quick play-through of both directions is enough to confirm it.